When a renderer reports translation progress from a background thread, the abort request is lost. The progress title and progress update calls take the abort flag by reference, so the host can ask the caller to stop. On the direct path this works. When the call has to be marshalled to the owning thread, the caller's flag is never updated, so a user who cancels during scene translation is ignored. Both progress calls should report the host's abort decision back to the caller the same way, whichever thread they are called from.

Right now SetTranslationProgressTitle and SetTranslationProgress check InvokeRequired. When it is false they call the _ImplITranslationProgress helper directly with `ref abort_immediately`, and whatever Impl writes reaches the caller. When it is true they build an object array inline, pass it to Invoke with a handler delegate that declares the flag as ref, and return. Invoke with an argument array works on boxed copies. The ref write from the target lands in that array slot and never reaches the caller's local. The array is also an anonymous temporary, so nothing can read it afterwards. That is the bug: the caller always sees its own original value for abort_immediately on the marshalled path.

The fix is to keep the argument array in a local, call Invoke with it, and afterwards unbox the flag back into abort_immediately before returning. The flag's slot is index 1 for the title call, after title, and index 2 for the progress call, after done and total. I could change the delegate to return the flag, or avoid the ref parameter on the handler. But the handler delegates and the Impl helpers are already shaped around ref, and the array copy-back is the usual way to get ref results out of a marshalled delegate call. So I change only the InvokeRequired branch and leave the direct path, the delegates and the helpers as they are. The summary comment already says the flag travels boxed in the array. Done and total still pass through with no range check.

The cast to Boolean assumes the invoked delegate left a Boolean in that slot. It does, because the slot starts as a boxed Boolean and the ref parameter is typed Boolean. A test should drive both methods from a thread other than the owning one, with an Impl that sets the flag to true, and check that the caller sees true. A second check should confirm that a false from Impl also comes back. Other methods in this file with ref or out parameters should probably get the same check.